Saving a new bill in this form can disturb a bill that was closed earlier, so the closed bill no longer keeps its closed status and the user recorded on it. Saving one bill should leave every other bill, especially closed ones, exactly as it was.

In the existing test, a bill numbered `no` gets closed. The test then checks that its quantity was pushed to ERP.PushLog under DocType 'INVDF' and that btnDelete is disabled. What it never checks is whether a later save of a different bill leaves that closed row alone. My guess is the save path writes status or user columns with a condition wider than the current document, so the closed bill's DFA012 or DFA013 gets overwritten. The deleted-label check planned for another test points the same way: a save touches rows it should not. I will narrow the fix to the saved document's key rather than re-stamp closed rows afterwards. Where exactly the write happens still needs a look.

The test adds a second bill right after the close, picks txtDFA008 "YL01" and txtDFA009 "CP01", and saves. It then reads DFA013 from INVDFA for `no` with DFA012='2' and expects "admin". The query filters on DFA012='2', so one assertion catches both a reset status (no row comes back) and a changed user. The remaining btnAdd/btnUndo steps stay as they are.